The event labels on the FTauP form (latitude, longitude, depth, time) currently shrink to fit their text. With short or empty values they end up smaller than their designer size, which looks wrong and breaks the layout. They should keep at least their designed size. They should still grow when a taller substitute font, as under Mono, needs more room.

Right now the loop over lblEvtLat, lblEvtLon, lblEvtDeep and lblEvtTime turns on UseCompatibleTextRendering and AutoSize. AutoSize sizes each label exactly to its measured text, so a taller font still fits. The catch is that the same rule applies the other way: a short value, or an empty one before an event is loaded, collapses the box below the size the designer gave it. The bordered boxes then shrink or jump around. What I want is for each box to grow but never shrink. The simplest way is to set MinimumSize to the label's current Size before switching on AutoSize, so the designer size becomes the floor. The order matters. If AutoSize is enabled first, Size is already the shrunken text size.

I'll reword the comment so it says the boxes grow from their designer size. A check should confirm two things. Each label stays at its designer size when its text is empty or short. Its height still grows under a larger font.